When a contact filter is active and none of the contacts match it, the contact view still tries to show a first record. It should show no record, the same as for an empty list. The filtered contact count should also report zero, instead of failing, when no contact list comes back for the current group. This affects both the "all contacts" view and the per-group view, so users hit it whenever a search matches nothing.

In both contact loading paths, one using `cntctHandler.GetAllRecords()` with `filter` and one using `GetRecordList((ContactGroup)m_objCurrentFolder)` with `strFilter`, the code checks for null or an empty list before it filters. The filter is applied only inside the else branch, and the code then reads `m_recordsContact[0]` at once. If `ApplyContactFilter` returns an empty list, that index fails. The empty-state branch that sets `m_objCurrentRecord` to null never runs, because the emptiness check has already passed on the unfiltered list. The fix is to run the filter first, guarded by a non-null list and a non-empty filter string, and then let the existing null/empty check decide. That way one branch handles both "no contacts" and "no matches." I could add a second emptiness check inside the else branch, but moving the filter up keeps a single empty-state path and avoids duplicating the reset logic.

Separately, the count path passes the result of `GetRecordList` straight to `ApplyContactFilterCount`. A group with no list probably yields null, so I return 0 in that case. `ApplyContactFilter` itself probably can return null too. The existing null check after filtering covers that. Tests should cover: a filter matching nothing in each of the two views (expect a null current record, no exception), a filter with matches (expect the first match selected), an empty filter (expect unchanged behaviour), and a count on a group whose record list is null (expect 0).